In the constructor's expression-delegate setup, the local holding the ClmMiscHelperAdapter instance has an unclear abbreviated name, ialcmisc. Give it a name that says what it is, so the delegate wiring reads plainly. Behaviour must stay exactly the same.

The constructor creates a ClmMiscHelperAdapter and stores it in a local called ialcmisc. It then looks up the public instance method GetExpressionTable through reflection and binds it to that instance with Delegate.CreateDelegate, assigning the result to GetExpressionDelegate. The name ialcmisc is unclear and hides that the variable is just the adapter the delegate targets. Renaming it to miscHelperAdapter, after its type, fixes that. The local has only two uses, the declaration and the CreateDelegate call, so both change together and nothing outside the method is affected.

The reflection lookup, the binding flags and the cast to DelegateGetExpression stay the same. So does the existing comment that CreateDelegate throws here if GetExpressionTable is renamed or its signature changes, since the binding sits outside the try block. A rename like this needs no new test. At most, an existing test should still show that GetExpressionDelegate is non-null after construction and calls through to GetExpressionTable.